On machines whose regional settings use a comma as the decimal separator, the DCV EMS program gets numbers like "0,350" for the minimum vent fraction and the outdoor-air flow. EnergyPlus can't parse that. These literals need to come out with a period no matter what the user's locale is.

Right now the DCV setup turns two numbers into text for the EMS program lines. One is the minimum vent fraction from CalcMinVentRatio, formatted as "0.000". The other is the sizing outdoor-air flow converted from CFM to m3/s, formatted as "0.0000". Both calls use the plain ToString(format) overload, so they follow the current thread culture. Under a culture like Norwegian or German the output becomes "0,4719", and the program text is then invalid. The fix is to pass CultureInfo.InvariantCulture to each format call. That keeps the digits and rounding the same and only pins the separator. Switching the thread culture for the whole translation would be broader and could change text that users see, so I'm not doing that.

The same pattern turns up in other EMS builders: the design vent flow, the unoccupied fan-flow string.Format calls, and the OAT threshold lines. Those need the same treatment. A test should run under a comma-decimal culture and check that both values come out as period-decimal literals.